Under Mono, the OK button of our simple dialogs cannot keep a dialog open once its Click handler has shown a message box. For example, a detail form that refuses a duplicate supplier name still closes and throws away what the user typed. When a handler refuses the input, the dialog should stay open with its fields intact. When the input is accepted, it should close with OK as before.

Today SimpleDialog's OkButton is a plain Button with DialogResult = OK. The usual WinForms pattern is for a Click handler that rejects input to set the form's DialogResult back to None. Under Mono the button hands OK to the form before the handler runs. If the handler has shown a MessageBox in between, resetting to None no longer keeps the modal loop alive, so the dialog closes anyway. Editing every handler to avoid message boxes isn't workable. I'd rather change the order: the button runs the handlers first and only afterwards gives its result to the form. So I subclass Button for OkButton. In OnClick it saves its DialogResult, clears it, runs base.OnClick, restores it, and then sets the dialog's DialogResult only if a handler didn't refuse. A refusal is recorded when DialogResult is assigned None, and I detect it with a `new DialogResult` property on SimpleDialog that sets a refused flag. Existing handlers that write `DialogResult = DialogResult.None` inside the form keep working. If a handler already set some result itself, I leave it alone.

Dialogs opened as MDI children can't be closed through DialogResult. Those, like PictureDir, probably need explicit Close calls. A test should show a detail form modally, submit a duplicate name and check the form stays open with the text kept, then submit a new name and expect OK.